In the closest-enemy-in-circle node, the variable that holds the nearest enemy is called minDistId. The name suggests an ID, but it holds an Actor, which misleads readers. It should be renamed so it plainly says it is the closest actor. Behaviour must not change.

Node_GetClosestEnemyInCircle loops over collectedActors and compares squared 2D distances from bt.owner. It tracks the smallest one in minDist and keeps that actor in minDistId, then stores it under ACTOR_TARGET and returns Success. The name "minDistId" suggests an integer index or identifier, but the variable holds an Actor reference. A reader could easily think an index is being written to the blackboard. I am renaming it to closestActor, which matches the comment about the closest actor. Node_FindTarget has the same pattern, so I am renaming it there too, along with fovPositions, which is a list of actors and not positions.

This is a pure rename. The distance comparison, the null result on an empty list, and the Success return all stay the same, so an empty list still clears the target. A test should confirm that the nearest actor is still the one stored and that an empty list still stores null.